When the SDK reports it has finished during start-up, the splash screen can hit a missing interstitial-ad controller, and the 6-second fallback still opens scene 1 after start-up has finished. Start-up ads should show reliably and the fallback should never fire then.

In Awake, the onFinish handler is attached before startSDK, so a result delivered during start reaches HandleOnFinish. But interAdControl is only created after startSDK returns. If the finish arrives during start, loadAndShowAds runs against a null controller. Constructing InterstitialAdControl before startSDK fixes this. It also means its listener setup, probably the setAdListener call, now comes before "start 63", and the startup test's expected call order has to change to match.

The second bug is in HandleOnFinish. StopCoroutine(RunGameonNetWorkError()) builds a fresh enumerator rather than stopping the one already running, so the fallback still opens scene 1 after 6 seconds. I could keep the Coroutine handle from StartCoroutine. StopAllCoroutines is simpler, and the only coroutine likely running at that point is the fallback, though I still need to confirm that. StartGame starts after the stop, so it is unaffected. A test should show the splash never jumps to scene 1 via the fallback once the SDK has finished.